The stage's path-selection challenge has no test. Nothing checks that a challenge targeting a scene path completes once the hero leaves through the matching exit and the stage is then won. Nothing checks that it stays incomplete before victory. A regression in either would go unnoticed.

The test class already covers challenges with a small harness. Play loads a GameStageData with its Challenges, StageStart.Spawn places entities, Run advances frames, and StageContentDeclaresVictory ends the stage in a win. There is a test ending in Assert.True(challenge.Completed) just before the achievement test. PathSelectionChallengeInfo has a TargetScenePath, but no scenario exercises it. So I want a test that uses the real flow: spawn a RoomExit at HeroPosition with a TriggerZone around the hero and a TargetScenePath of "Test\\Below" that matches the challenge's. I use the RoomExit content itself rather than setting some chosen-path state directly, so the test proves the exit's path reaches the challenge.

The key edge is timing. After a couple of frames standing in the zone, the challenge must still be incomplete. Completion should come only from the won stage's results, so the test checks Completed is false, then declares victory, runs again, and asserts true. If the exit trigger also leaves the scene immediately, Run(2) might behave oddly; that still needs a check when I run it. No production code changes are planned.